The first step of receiving money (BANK-22) lets the user pick a card or an account. It does not let them say how much the payer should send. The screen needs an amount field the user can type into. Both "12,50" and "12.50" have to be accepted, since Belgian users commonly type a comma for cents. The value must reach the receive flow so the later steps can use it.

Right now the view model exposes ReceiveManager, the headed list of cards and accounts, and a way to show or hide balances. It has nothing for the amount. The manager presumably has, or is getting, a nullable decimal Amount that holds the requested sum. The view binds to strings, so I want a string property on the view model that passes straight through to ReceiveManager.Amount instead of keeping its own copy. That way the manager stays the single source of truth. For parsing, I swap a comma for a point and then parse with NumberStyles.Number under InvariantCulture. This accepts either separator no matter what culture the device is in. Relying on the current culture would misread one of the two forms as thousands grouping. Input that doesn't parse, including empty text, clears the amount to null rather than keeping a stale value.

There are edge cases. Reading the value back gives the invariant form, so a typed comma comes back as a point, and that may cause jumps while the user is typing in a two-way binding; I should watch that. Grouping such as "1,000.5" turns into "1.000.5" and fails to parse. The doc comment gets updated. The view needs an entry bound to Amount. Tests should check that "12,50" and "12.50" both give 12.50m, and that empty or garbage input gives null.